The script wrapper classes refer to the dictionary root in mixed ways: some use `this.root`, and the NavigationListObject wrappers qualify it as `NavigationListObjectForm.root`. Every wrapped-script accessor should reach the root the same plain way, so the wrappers keep compiling and resolving the same object however `root` is declared. Script names and behaviour must stay exactly as they are.

Each nested wrapper's `WrappedScript` getter looks up its script on every access: the form by name, then the procedure or function by name, starting from `root.Dictionary`. In this form the getters for UpdateNavigationListName, AllObjectsExist, CheckScript and FixedRestrictionAppliedToCurrentUser qualify `root` with the enclosing type name. That only works if `root` is a static member of NavigationListObjectForm. Elsewhere the same getters use `this.root`, which only works if it is an instance member of the wrapper or its base. Both forms tie the code to one declaration of `root`. A bare `root` works in either case: C# looks first at members of the nested class and its base chain, then at the enclosing type's statics. So I'll drop the qualifier everywhere rather than pick one of the two explicit forms.

The form and script name strings stay exactly as they are, because the lookup depends on them matching the dictionary. The other wrapper files (ExtenderIntegrationObject, ERB_Publish_Report, SV_External_Users, and the other NavigationListObject wrappers) get the same edit. I still need to check that no nested wrapper or its base declares a different member named `root`. That would now shadow the outer one without warning. A build confirms that name lookup resolves. A test should call or hook at least one wrapped procedure and one function to show the lookup still returns the right script.